ApplyClahe only gives correct results for four-byte-per-pixel images with an 8×8 tile grid. When an image has a different channel count, such as three-byte BGR, it computes each pixel's position with a fixed stride of four. It then reads and writes the wrong bytes, and it can run off the end of the buffer. The tile count is also written as a literal 8 in several places, even though a TileGridSize setting exists. Changing that setting silently breaks the method. ApplyClahe should honour the image's real channel count and the configured grid size.

ApplyClahe has two pixel loops. The first converts the input to grayscale into grayPixels, and the second writes the equalized result back out. Both compute the byte offset of a pixel as (y * width + x) * 4, so they assume four bytes per pixel. The method already has a channels value in scope, and nothing else in the indexing depends on the stride. For a three-channel buffer, every pixel after the first lands on the wrong bytes, and indexes near the end go past the buffer. The luma weights read offsets 2, 1 and 0 from the pixel start. Those offsets are valid for both three and four channels, so only the multiplier is wrong. Using channels for the stride in both places is the whole fix, and the B, G, R offsets stay as they are.

The tile logic has the same kind of problem. tileW and tileH are already derived from TileGridSize. The LUT array is sized with a literal 8 in each dimension, though, and so are the tile loops, the context-cell calculation (x * 8 / width), the clamps to 7 and the fractional dx and dy terms. The doc comment on TileGridSize even warns that these literals must be kept in sync by hand. A warning like that tends to be missed. If someone raises TileGridSize, tileW shrinks but only an 8×8 block of LUTs gets built. If someone lowers it, the tile loops index past the image buffer. Routing every one of these through TileGridSize is better than keeping the comment. The clamps become TileGridSize - 1, and the comment can simply describe what the constant means.

At 8 and with four-channel input, every expression keeps its current value, so output for today's callers should be byte-identical. Pixels past tileW * TileGridSize or tileH * TileGridSize still fall outside every histogram, and they are still clamped onto the edge tiles. That behaviour is unchanged. Any other place in the file that assumes four channels, such as an alpha copy or the output buffer allocation, probably needs a look. So does any code that builds channels from the input format. I am not changing the ratio division by the gray value here.

Tests should check three things. First, with a four-channel image and the default grid, the output should match a stored expected result, which shows the current behaviour is preserved. Second, a three-channel image should process without going out of range, and each output pixel should derive from its own input pixel. A flat-colour image is a good case, because every pixel should map the same way. Third, the tile indexing should stay within the LUT bounds across the full image, including the last row and column.